Some enum member names used as defaults read badly. The oper-date mode "FromParentOperation" does not say it takes the parent's operating day, and "no copy" and "no reason" are spelled differently across enums. Names should be clear and consistent, with unchanged behaviour.

Here, when OperDateSettingMode is null or IsNull, the code falls back to RChildOperDateSettingMode.FromParentOperation. Otherwise it casts the number and throws if Enum.IsDefined rejects it. A null CopyParameters falls back to ParametersCopyMode.DontCopy, and other numbers are cast with no check. The enum members are being renamed to ParentOperationOperDate and None, and FreezeAssetsReason.None becomes NotSet elsewhere. So these references must follow or the build breaks. I rename outright rather than keeping the old names as aliases. Two names for one value would make ToString and lookups ambiguous.

The key risk is the numeric values. These modes arrive as integers through Convert.ToInt32, probably from stored data. So I still need to check that the renamed members keep their underlying values. Tests should pin down four things. A null oper-date mode gives the same value as before. An undefined oper-date number still throws. A null copy mode maps to the renamed default with the old value. An undefined copy mode still passes through to StartChildBankOperation unchecked.